When the advertising banner finishes downloading before the main form has a window handle, the banner never reaches the form. The cross-thread hand-off has nothing to invoke on, so the bar stays hidden even though a user and server are configured. The banner should show whenever it arrives, including before the form is displayed, and a test should cover this race.

The form subscribes to `OnImageDownload` only when a user name is stored. The download thread then invokes back onto the form, and that call needs the form's window handle. If the image arrives before the form is shown, there is no handle yet, so the banner is probably lost. The form side therefore needs the handle created explicitly before the handler is attached and the download begins. That keeps the existing "attach before start" ordering meaningful. Deferring the download until the form loads would also work, but it would slow the banner for no benefit.

`FormWithUser_ShowsTheServersBanner` should pin down the early-arrival case. It should count requests to "/advertising/image/" before constructing the form, wait up to 10000 ms for that count to grow, pause briefly so the callback can run, and only then show the form and check that the bar is visible. To count a second path, I'll generalise `BannerRequests` into `Requests(path)`, which still locks `m_fx.Server.Requests`. The no-user test keeps counting "/advertising/banner".